When the data layer behind AntheDataSync returns a table with no rows, the method still goes on to serialise and sync nothing. It should treat an empty result like a null one: report "failed" and write no status. That way empty lookups are not mistaken for real syncs.

Right now AntheDataSync only checks dtAntheData for null before it casts it to a DataTable, runs DataTableToJson and applies the string replacements. An empty table therefore passes the check, and an empty JSON payload probably goes on to the remote call and gets a status written. Whatever follows the branch is not something I can confirm from this block, so I still need to look at how it behaves with zero rows. I want the no-rows case to take the same path as null. The summary comment should also say "null or no row" so it matches the new behaviour.

I'll use a type pattern with a Rows.Count > 0 check. That also rejects a non-DataTable object, which the current direct cast would otherwise throw on and send into the exception path. I'm leaving the existing cast inside the branch alone. Tests should cover four returns from the data layer: null, an empty table, a non-table object, and a populated table. The first three should each return "failed" and write no status. The populated table should still sync as it does today.